The command palette needs a clear place that lists the searches a node offers. For each kind of search, the palette should show the command the node's member search returns, but only when that command can run right now, and only once per title, so two kinds that give the same command do not appear twice. The helpers that build a node path's hits (open, insights, searches, copy-path) are also hard to follow and should be reachable under readable, documented names, so that palette code stays maintainable.

Today `WorkspaceDialogs` has `pathActions`, which builds a node path's hits from an open action, the insight actions, a list of searches and the path. It also has `pathActionsAsync`, which resolves a path against the `WorkspaceSymbolIndex` and produces its search hits. The closures behind these, and behind `linkActions` and the palette menu, carry short names like `bpv`, `bqb` and `bqe` that say nothing. I am also renaming those closures in the other part of the class, to `PaletteActionsClosure`, `ResolvePathHits` and `LinkHits`. No single method states the rule for which searches a node offers.

I am adding thin wrappers instead of renaming `pathActions` and `pathActionsAsync`, because their current callers can keep using the old names. `paletteHits` forwards to `pathActions` and `searchesForPath` forwards to `pathActionsAsync`, each with a summary that says what it returns. This keeps the change additive.

The new method is `nodeSearches`. It goes through every value of `Vallavan.License.SearchKind`, asks `tryMemberSearch` for a command for that node and kind, and keeps the command only when it is present, when `CanExecuteCommand` accepts it, and when its `Title` has not already been added. Each kept command becomes a hit through `FeatureCommandToHit`, and the result goes back as an F# list, which is what `pathActions` takes for its searches. An absent F# option is null, so the null check covers the case where a kind has no command. I am also adding `kft`, which forwards straight to `nodeSearches`. The name is unclear, but code elsewhere probably refers to it, and that still needs a look before it can go.

Several edge cases follow from this. When two kinds give commands with the same title, the one whose kind comes first in enum order wins, and the later one is dropped even if it differs in some other way. A command that exists but cannot execute does not take up its title, so a later kind with the same title can still appear. A node with no runnable searches yields an empty list. The `HashSet<string>` compares titles exactly, so titles that differ only in case stay separate hits. The order of the hits follows `Enum.GetValues`, which sorts the values by their underlying numbers, so renumbering `SearchKind` would change the palette.

A test should use a stub `tryMemberSearch` and check five cases. Kinds with no command are skipped. Commands that cannot execute are skipped. Duplicate titles collapse to the first one in enum order. A non-executable command does not block a later one with the same title. `kft`, `paletteHits` and `searchesForPath` return the same results as the methods they forward to.